The combined mesh shows up in the wrong place whenever the object carrying the combiner is moved, rotated or scaled away from the origin. The merged result should sit exactly where the source meshes were. Checking material counts should also stop creating material instances as a side effect.

Right now each CombineInstance gets meshRenderer.transform.localToWorldMatrix, so the vertices are baked into world space. This object's own renderer then draws them relative to its transform, which applies that transform a second time. The result only looks right when the combiner sits at the identity. The fix is to bake into this object's local space instead. I prepend transform.worldToLocalMatrix so that drawing through our transform lands each vertex back at its original world position. I prefer this to resetting the combiner's transform before combining, because that would move its children and change the scene. Things to check are non-uniform scale and children nested several levels deep. A test should put the combiner at a non-identity transform and assert the combined vertices' world positions match the sources.

Separately, the submesh-count check reads meshRenderer.materials. In Unity that accessor instantiates material copies, which leak and break batching. sharedMaterials gives the same length without the side effect, so I switch to it. Other uses of materials elsewhere in the class probably deserve a look too.